Bow attacks in the far-attack flow misbehave in two ways. On machines whose system locale uses a comma as the decimal separator, the configured effect offsets (bone-relative x/y/z) and the skill's extra_param damage multiplier are parsed wrongly or throw, so effects spawn in the wrong place and damage scaling breaks. Separately, the arrow's arrival check ignores depth, so an arrow can be treated as having hit while still far away along the ground. Parsing should give the same result in every locale, and arrival should mean the arrow actually reached the target.

The bow flow reads several numbers out of configuration strings. For the start effect and for the bullet spawn point, it splits an attacker position string and calls float.Parse on the x, y and z parts to build a local offset under a bone found by name. During damage calculation it also parses _skillModel.extra_param and, if the result is positive, multiplies hurt by it. Every one of these calls uses the current thread culture. The config data clearly writes decimals with a period, so on a locale like German or French a value such as "0.5" either fails to parse or comes out as a very different number.

My fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I keep float.Parse rather than moving to TryParse, because silently falling back to zero would hide bad data, and changing the error behaviour is a separate decision. I also leave the culture of the whole thread alone, since that could affect UI formatting elsewhere. The seven call sites are small enough to qualify in place. Other files may have the same pattern and probably deserve a look, but this task covers only this flow.

The second problem is in the BULLET_FLY state. Both the bullet position and the target point (attackee position plus 0.5 on y) are converted to Vector2, which keeps x and y and drops z. The comment calls this the vertical plane. The effect is that an arrow whose height and x already line up with the target counts as arrived while z is still far off. I switch to Vector3 and Vector3.Distance with the same 0.3 threshold, so the ground offset counts too. One risk: an arrow moving fast enough could step past the 0.3 radius in a single frame and never trigger. I need to check how the bullet is moved, since the hit may only fire if the movement converges on the target point.

For tests, I want parsing of "0.5" and a multiplier such as "1.5" to give the same values under a comma-decimal culture as under the invariant culture. I also want the arrival check to reject a bullet that matches the target in x and y but is offset in z, and to accept one within 0.3 in 3D.